The shared constants have no common way to describe what kind of value an attribute column holds (text, date, number, flag, link, select, numbering, custom, revision). They also cannot identify the "remarks / drawing-output prohibition" menu operation when a lock is requested. Screens need both so that columns can be handled consistently and exclusive locking can tell this operation apart.

The constants class in DrawingManagementCommon.Const has enums such as the one ending with Parking_G0002p and F8_COMUCHECK_KIHYO_COPY. It has nothing for the type of an attribute column used in search results and properties. It also has nothing for menu-driven operations that get passed as the lock target kind. Callers probably compare strings or magic values today. I'll add a ColumnType enum covering TEXT, DATE, NUM, FLG, LINK, SELECT, SAIBAN, CUSTOM and KAITEI. I'll also add a MenuMode enum with one member, BikouProhibit, so the exclusive-lock call can say which menu action holds the lock.

I'm putting both in this shared constants class rather than in each form, so every project reads one definition. Adding new enums doesn't shift any existing enum values. Storage code may turn these members into text or integers, so I'll need to check how column type codes are stored and map them explicitly rather than trust the ordinal. The callers that set up columns and request locks, in files I'm changing alongside this one, must switch to these enums. A test should check that each stored column type maps to the right member and that BikouProhibit reaches the lock routine.